When retries are enabled, the SCP command helpers always retry exactly twice, because the count is written into each call. Some scales and links, especially slow or flaky ones, need a different number of attempts, and changing it today means editing several places. The retry count should be set in one place and used the same way by every command path, while disabling retries still means no retries at all.

Three helpers call SendScpCommandAndGetResponseWithRetryAsync with retries: shouldRetry ? 2 : 0. They are the ack-only command, the content command that unwraps the result with ExtractInnerResponse, and the command that throws ScaleException on a "(" reply and accepts either an ack or a content response. In one of them the literal is even written as "?2". Each validation lambda rejects a bad reply, which starts another try. The fixed 2 is the problem: the value cannot be tuned, and it is repeated, so the three paths could drift apart. I want a single shared value used at all three sites. I keep the shouldRetry gate exactly as it is, so passing false still gives 0 retries whatever the setting. This matches the other file, where literal BLE service GUIDs are replaced with named DriverParameters constants.

The default should probably stay 2 so current behaviour does not change. I still need to check how SendScpCommandAndGetResponseWithRetryAsync treats 0 and negative counts, and whether a negative value has to be clamped. Tests should pin down that shouldRetry false never retries, and that with shouldRetry true the number of attempts follows the configured value on all three paths.